The Peoplevox inventory export task no longer builds against the current Quaberia core library. Several enum members it relies on have been renamed or merged: object types, result codes and log levels. The sibling Peoplevox export and import tasks have the same problem. The goal is for these tasks to compile again and keep behaving as they do today. The default output file name should stay the same, a cancelled run should still end as a failure, and the debug messages should still be written.

Today the inventory export's constructor sets OutputFile to a QuaberiaObject of type QuaberiaObjectType.File named "peoplevox_export_inventory.xml". When Progress.Cancelled is seen, it sets LastResult to ResultCode.Failed, either breaking out of the loop or throwing "Task cancelled.". It logs the search clause and "Exporting page {0}" at LogLevelEnum.Medium. None of those member names exist in the updated core. File becomes FileValue. Failed becomes Fail. The graded log levels (Medium, and Low and Development elsewhere) fold into a single Task level. The file also has a using for Quaberia.Core.Tasks, which I plan to drop. I still need to confirm that nothing in this file resolves through that namespace.

I map each name to its new equivalent one for one and do not redesign anything. File goes to FileValue, and in the other tasks Text goes to StaticValue and List goes to ListValue. Failed goes to Fail, so cancellation here keeps exactly the result it has today. The base export already uses ResultCode.Cancelled after the rename, and I leave that difference as it stands rather than fold it into this migration. Every Debug call moves to LogLevelEnum.Task, because there is nothing finer left to pick. As a result, messages that used to be limited to a development level, such as the filter and search logs in the base export, probably show up more widely now. The "only show filter log in debug(development)" comment there may need revisiting.

Tests should check three things. A new instance has an OutputFile of type FileValue with the unchanged file name. Cancelling mid-export leaves LastResult at Fail. The page and search-clause debug lines are still emitted.